The activation window's view model still takes a product-info provider instance through its constructor, although product details are meant to be read from one shared, application-wide source. Anyone building the view model has to find and pass that object, and the window risks reading different details than the rest of the app. The view model should be constructible from only the validator, dialog service, dispatcher wrapper, notification state and notification manager. The obtain link, trial start and activation should keep using the shared product details.

Today ActivationWindowViewModel stores an injected ProductInfoProvider in a readonly field. It reads ProductInfo from that field in three places: the property that returns ObtainUrl, the trial path that passes ProductId and the user's Email and Name to StartTrial on the validator held in GBEl07Qyrp, and Activate, which passes ProductId with the key. Product details are probably meant to come from a single static ProductInfoProvider now. Nearby code is being tidied the same way, for example the activation details key becoming a named constant and the user's name setting being read directly as Settings.Name. So the injected copy is just an extra dependency to wire up.

I'll drop the constructor parameter and its field, and read ProductInfoProvider.ProductInfo directly in those three places. The constructor already assigns the validator to GBEl07Qyrp. Taking the provider's slot, I'll declare that field as a readonly Validator next to the other injected dependencies. I'll keep that name, though it is unclear, so I don't have to touch its call sites. I could wrap the static access behind an interface, but nothing here needs to swap it, and the aim is fewer constructor dependencies.

Removing a constructor parameter breaks every caller. The container registration, factories and tests that build this view model still need checking and updating. The trial continuation still reads trialKey only after the first task finishes, so that ordering holds. Tests should confirm three things: the obtain URL matches the shared ProductInfo.ObtainUrl, and both StartTrial and Activate receive the shared ProductId.